The input service is hard to read because of noise: redundant casts to double, string and UnityEngine.Object, and a bare 20 pixel drag threshold that appears several times inside a DPI formula. Please clean this up so the trigger checks, drag detection and virtual mouse selection read plainly. Give the drag threshold a meaningful name so its purpose is clear and it is defined once. Behaviour must stay the same: axis triggering, drag distance scaling with screen DPI, and preferring a live virtual mouse over the hardware mouse.

Right now `IsTriggering` and `IsVectorTriggering` widen float values to double before comparing with 0.0. `IsDrag` widens both sides of a distance comparison. `GetOptionalControlDisplayString` casts null to string. `HasAnyMouse` and `GetCurrentMouse` cast `VirtualMouse.Value` and null to `UnityEngine.Object`, and `GetCurrentMouse` then negates a not-equal test. None of this changes the result. Every float converts exactly to double, so comparing in float gives the same answer. A ternary with a string branch accepts a plain null. I can rewrite `GetCurrentMouse` as a direct equality check.

The `UnityEngine.Object` casts need the most care. Unity overloads == so that a destroyed object compares equal to null. Dropping the casts keeps that behaviour only if the static type of `VirtualMouse.Value` derives from `UnityEngine.Object`. I expect it does, since the current code already casts it to `UnityEngine.Object`, but I still need to check. I keep the null checks and do not switch to `?.` or `is null`, because those skip Unity's overload.

In `CalculateMinDistanceToDrag`, the literal 20 is both the fallback when `Screen.dpi` is approximately zero and the floor inside `Mathf.Max`, and it is scaled by dpi over 160. I replace it with a named `defaultPixelDragThreshold` value of 20f. I need to check whether the class already has such a field and add it if not. Using a constant keeps the fallback and the floor tied together. The scaling now runs in float instead of running in double and then being narrowed. The results can differ in the last bit, which does not matter for a pixel threshold. Tests should check that the threshold is 20 when dpi is 0 or 160, and that it scales up at higher DPI, for example 40 at 320. They should check that `IsTriggering` is false for a zero axis and while the service is locked. They should also check that a destroyed virtual mouse makes `GetCurrentMouse` fall back to `Mouse.current`.